The enums this wall-measurement code relies on have new member names in the library: the angle unit in DoubleEdit, the measure chain types in BeaverDll, and the display modes. The code still refers to the old names (`eAngleUnit.deg`, `eMeasureTypes.chaining`, `eDisplayModes.texture_and_edges`), so the project no longer builds. These references need to point at the current members without changing behaviour. Angle dimensions should still follow the user's degree setting, the wall measurement chains should keep their chain type, and the sectional drawing used for diagonal chains should keep the same display mode.

Every angle dimension in this file is built the same way, whether it is `d1` or `d2`, in the five-point or three-point branch, and for either `mViewSide`. Each one is an `Obj2DMeasureAngle` whose last argument is a boolean. That boolean is true when `mMdi.mProject.defaultValues.mSelectLengthUnitDlg.mAngleUnitIn` equals the degree member of `DoubleEdit.eAngleUnit`. Further down, the measure format from `GetDefaultMeasureFormat(true)` gets its `mMeasureChainType` set to the chaining value. Both front-section calls to `ComputeSectionalDrawingAndHiddenSurface` pass a display mode: the plain one and the retry with the view turned 180 degrees about Z. All of these name enum members that no longer exist under those names, so the file fails to compile.

The cause is outside this file: the enum members were renamed. The fix is therefore to rename, not to change any logic. For the angle unit, the current member for decimal degrees is `DezimalGrad`. I replace `deg` with it at every comparison, so the flag still means "user wants degrees". For the chain type, `chaining` becomes `DimensioningSimple`. Both sectional drawing calls change from `texture_and_edges` to `Mode3D_1`. The point geometry, label positions, `masure` scaling, `depthFrontCut * 0.01` and the retry fallback all stay as they are.

I rename the references instead of adding compatibility aliases to the enums, for two reasons. Aliases would keep two spellings alive for the same value. Other callers are already moving to the new names: the 2D child view uses `View_type_*` and `eTextPlacePoint.Centered`/`RightBelow`/`RightAbove`, and the partial view code uses `View3D_*` and `DisplayAllBoxes`. Keeping to the new names keeps the codebase consistent.

The mapping is not a plain one-to-one spelling change, so I must not apply it blindly. In another file, the old `chaining` becomes `DISTANCE_TO_CHAINING`, not `DimensioningSimple`. Old `eViewTypes.XY` also maps to different new members in different places, and `None` splits into `View3D_Header` and `View3D_Standard`. For this file I check the enum definitions: `DimensioningSimple` has to carry the same meaning, and probably the same underlying value, as the old chaining setting used for wall measurement. `Mode3D_1` has to be the textured-with-edges mode. `DezimalGrad` has to be the decimal-degree unit, not some other degree format. If the value behind `DimensioningSimple` differs from the old `chaining`, the wall chains would quietly change style even though the build passes.

There is one edge case in the angle flag. If the unit enum now has more than one degree-like member, for example degrees-minutes-seconds next to decimal degrees, comparing with a single member means only decimal degrees turn the flag on. That matches the old single comparison against `deg`, as long as `deg` meant decimal degrees, and that still needs a look. The 180-degree retry needs no special handling. It only has to use the same display mode as the first call, so both section attempts produce comparable objects.

Tests should cover these cases:
- A wall with a sloped top edge, in both the five-point and three-point branches and for both signs of `mViewSide`, should still get angle labels in degrees when the degree unit is selected, and in the other unit when it is not.
- The generated measurement chains should keep the same chain type as before, so the number and layout of dimension segments is unchanged.
- The diagonal-chain sectional drawing should return the same object count as before for a wall whose front section is empty at first and only succeeds on the rotated retry.